The shared accessor for the loaded model (project data, design sections, unit labels, rounding settings) is moving to a different name, but the axial spring results form still reaches it through `ModelInfo`. So the form will no longer line up with the rest of the project. Several other forms need the same fix. The form should read the current model through the accessor now in use, and behave exactly as it does today: the same column headers and axis titles with unit labels, the same rounding, and the same stage, graph and clipboard behaviour.

Right now `FRM_AxialSpringResults` goes through `ModelInfo` for everything it knows about the loaded project. In the constructor it builds the "Youngs" and "Raw Load" grid headers and the stage and lateral chart axis titles from `ModelInfo.GeneralInfo()` members `l`, `b`, `d` and `pan`. It fills the design-section list from `ModelInfo.Project3D.DesignSections`. When it fills the grids it rounds E and the last pressure value using `ModelInfo.Project3D.GeneralInfo.RoundingDigits`, with one extra digit for the pressure. The combo-box handlers, cell-click handlers, axis-orientation checkbox handlers, the Ctrl+C handler and the copy button all pass `ModelInfo.Project3D.DesignSections` or one indexed element of it.

The need comes from outside this form. The project-wide accessor for model state is being renamed to `CountryLookup`. The reason for that name is unclear to me from this code. The form has to follow, or it stops matching the accessor the rest of the project uses. The same rename is happening in `FRM_PY_Tables`, `FRM_SPT_BearingAnalysisOptions` and `FRM_Tiebacks`. Any other form or module still using `ModelInfo` probably needs it too, and I still need to search the whole project for leftovers.

I'm doing a straight one-for-one substitution of the qualifier. I considered two alternatives the code hints at. One is to cache `Project3D.DesignSections` in a field when the form is built. The other is to pass the sections in through the constructor, since many handlers pass the same array. Either one would change when the data is read. Today every click reads the live model, so a cached copy could go stale if sections are reset elsewhere. `FRM_SPT_BearingAnalysisOptions` calls `ResetALLDesignSections`, for example. A rename should not also change behaviour, so each call site keeps reading through the accessor at the moment it runs.

I need to keep the two different paths exactly as they are. Unit labels come from `GeneralInfo()`, called as a function. Rounding comes from `Project3D.GeneralInfo.RoundingDigits`, a nested property. I won't merge them, because I can't assume they return the same object. The `+ 1` on the pressure rounding stays, and so do the `Try`/`Catch` fallbacks that write "err" and "N.A.". The guard in `CBX_DES_SelectedIndexChanged` that exits when `SelectedIndex < 0` stays before the indexed lookup, because its comment says loading breaks without it. I also leave the checkbox handlers alone apart from the qualifier. In both branches they still swap which axis shows FS and which shows settlements, and set `IsReverse` the same way.

Besides the forms listed above, I have to confirm that `CountryLookup` exposes every member this form uses, with the same shapes: `GeneralInfo()` with `l`, `b`, `d` and `pan`, and `Project3D` with `DesignSections` and `GeneralInfo.RoundingDigits`. The other forms also need `DesignSections` and `Rebars()` directly on the accessor, and `unitTable`, `LengthUnit`, `UnitSystem` and `Decimals_delta` on its `GeneralInfo`. If any of these is missing or typed differently, the build will fail at that call site rather than fail quietly at run time.

For testing, the build must succeed with no remaining references to the old accessor. Then, with a model loaded, opening the form should give the same grid headers and axis titles, with the same unit strings, as before. The E and pressure columns should round to the same digits. Switching design section should reset the stage to index 0. Toggling each axis checkbox should swap the titles and the reverse setting as before. Ctrl+C and the copy button should still put the lateral data on the clipboard.